The ExcuseId lookup on the SDSOvertime_MyRequest form still queries the old SDSExcuseSetup table. Excuse setup records now belong in DRABETROExcuseSetup, and other forms are being moved to it. Left as is, this lookup offers excuse codes from a different table than the rest of the application reads. The ExcuseId lookup should list excuse setups from DRABETROExcuseSetup, filtered by the request's excuse nature. It should keep showing ExcuseId, Description and ExcuseNature, so overtime requests pick from the same source as the other excuse forms.

Right now the ExcuseId lookup in SDSOvertime_MyRequest builds a SysTableLookup on SDSExcuseSetup. It adds a data source on that table and ranges it on ExcuseNature, using the value from the form's SDSExcuseRequest record. It then shows ExcuseId, Description and ExcuseNature before calling performFormLookup. The lookup logic is fine. Only the table it points at is outdated: excuse setup is being repointed to DRABETROExcuseSetup across the excuse and request-setup forms. That includes SDSExcuse_MyRequestV2's lookup and its find call, and the request-setup lookup. This overtime form is one more place that still names the old table.

I'll make a straight swap. I'll replace the table id in newParameters and addDataSource with DRABETROExcuseSetup.__k_DRABETROExcuseSetupId, and move the range and the three lookup fields to the matching DRABETROExcuseSetup field constants. The other forms expose these same constants: ExcuseNature, ExcuseId and Description. I could also copy the extra InActive and TimeCorrection ranges that the V2 form uses. I'm deliberately not doing that, because it would change which records appear here, and this task only moves the source table. The range still reads from SDSExcuseRequest.ExcuseNature, since the request table itself is not being renamed.

Other code in this form may still reference SDSExcuseSetup, for example a find or validation on ExcuseId. That needs a look, so a saved ExcuseId is always checked against the same table the lookup offers. A test should open the lookup for each excuse nature and check two things. It should list only DRABETROExcuseSetup rows whose ExcuseNature matches the request's. Each row should show ExcuseId, Description and ExcuseNature. A code present only in the old table should no longer appear.